Searching support data with an ordering of access type, type, unique identifier or version date, ascending or descending, fails at the service layer with a NotSupportedException. Only some of the ordering options the contract offers actually reach the search today. Every ordering value that the support data search contract exposes should be accepted and passed through to the search with the matching meaning. Unknown values should still be rejected. This matters because clients can already pick these options, and sorting lists by these columns fails outright.

The conversion from SupportDataSearchOrderParamDataContract to SupportDataSearchOrderParamEnum lives in two switch statements in this file. Each maps a contract value to the same-named domain value and falls through to a default that throws NotSupportedException. The lines I can see handle IdASC and IdDESC just before the default. The comment there says each of the twelve ordering options maps by name, and that anything else throws. Those twelve would be AccessType, Description, Id, Type, UniqueIdentifier and VersionDate, each in ASC and DESC. The switches are missing the AccessType, Type, UniqueIdentifier and VersionDate pairs. A request using any of those hits the default and throws before the search runs.

I'll add explicit cases for those eight values to both switches, each returning the enum member of the same name. I could collapse this into a name-based Enum.Parse, since the names line up one to one. I'd rather keep the explicit mapping. It matches how the rest of the file and its siblings are written. A value with no counterpart still fails loudly through the default, instead of depending on the two enums staying spelled alike. Keeping the default throw also means an integer cast to the contract enum that matches no member is still rejected.

Both switches need the same eight cases. If only one is fixed, the behaviour depends on which conversion path a caller happens to use. The reverse direction, from domain enum to contract, has its own converter, and it is being extended with the same members, including the Description and Id pairs. I should check that Description ASC/DESC is already handled in this direction. I also need to confirm that both enum definitions actually declare all twelve members, or this won't compile. Other search-order converters in the community services, such as credit packs and tendering, are getting the same kind of additions, so I'll keep the style consistent.

A test should run every one of the twelve contract ordering values through both conversion methods and assert the same-named domain value comes back. A round trip through the reverse converter should return the starting value. A test should also pin down that an undefined integer cast to SupportDataSearchOrderParamDataContract still throws NotSupportedException from both methods.